When a blog move starts and the destination blog can't be reached or reset, the move crashes with an unhandled exception on the worker thread. The user never gets a readable message in the move log. Destination reset failures should be reported in the log the same way source extraction failures already are, and then the move should stop cleanly.

In StartContentMove, the source engine's InitializeBlog and ExtractBlogContent run inside a try block that sets noErrorInMove to true on success, and the catch logs the error. The destination's InitializeBlog, though, sits after the try/catch with no protection. If it throws, the exception escapes the method. It also runs even when extraction already failed, which means touching the destination pointlessly. The screen runs StartContentMove on a background thread, so an escaping exception probably takes down the process instead of reaching the log.

I'm moving the destination reset inside the same try, after extraction and before noErrorInMove is set to true. One guard flag then covers both failures, and a source failure skips the reset. A separate try/catch would also work, but it would duplicate the logging. I'll update the catch message and the flag's comment to mention the destination reset. A test should show that an unreachable destination logs the message and that no posts get added.